When a search of the block list finds nothing, the tip appears but the list keeps showing whatever it showed before, often stale earlier search results. Instead, a failed search should leave search mode and show the full block list again, so the list matches the empty-hint state.

Right now SetSearchView shows the SearchBlackNull tip when nothing matches. Then it only sets No_Black's visibility from Friend_Helper.BlackPlayer_List.Count <= 0. It never touches isSearchState, BlackList.itemRenderer or BlackList.numItems. If an earlier search succeeded, the list still holds those results and the state flag still says "searching". Yet the empty hint already describes the full block list. So the list and the hint disagree, and the doc comment even describes this behaviour as intended.

I want the no-match branch to reset fully. It sets isSearchState to false, points itemRenderer back at RenderView, and sets numItems to BlackPlayer_List.Count before the No_Black line. I'll reuse the existing RenderView rather than clearing the list to zero items, because the hint logic already assumes the full list is on screen. I'll also update the doc comment.

A test should pin down three things after a successful search followed by a failed one. The list count equals the block list size. The search flag is cleared. No_Black shows only when the block list is empty.